The value-lookup helper that pulls a `;key=` value out of a semicolon-delimited result string uses local index variables with unclear names (`jajuminio1_1`, `jajuminio2`). Nobody can tell at a glance which is the start and which is the end of the value. The locals should have descriptive names, and behaviour must stay exactly the same.

The method builds `;skey=`, finds it with IndexOf, and returns empty if it is missing. It then advances past the key by `skey.Length + 2`, which covers the leading `;` and the `=`. It returns empty if that offset reaches the string length. Next it searches for the next `;` and falls back to the string's end if there is none. It returns empty when the start and end offsets are equal, and otherwise returns the substring between them. The two locals are simply the start and end offsets of the value, so I am renaming them `iStart` and `iEnd`. That matches the `i`-prefix style used for ints elsewhere in the project. I am not restructuring the logic, for example into Split or a regex, because the goal is readability with identical behaviour.

This is a pure rename with no semantic effect, so every comparison and the Substring arithmetic stay identical. Tests should still pin down the edge cases: a missing key, a key at the very end with no value, a value with no trailing `;`, and an empty value between two delimiters. Similar unclear-name cleanups are being made in other files alongside this one.